When a sales order has both ordinary lines and line groups, the Other1 and Other2 custom field values get mixed up. Values read from lines nested inside a group land in the same storage as values from top-level lines, so one can overwrite the other, and the export can show the wrong Other1/Other2 on a line. Each sales order parser in the Streams code should keep top-level line Other1/Other2 separate from group line Other1/Other2, so both survive intact and the export can report each line's own custom field values.

Right now every sales order parser allocates Other1 and Other2 with groupLineSize and writes into them from two places. In this file, top-level line handling stores Other1[headerCountSalesOrder], while the group line loop stores Other1[recordCountLine] and Other2[recordCountLine]. Those are independent counters over different sets of lines, so a group line at some index overwrites a top-level line's value at the same index, or the reverse. The comment at the top even calls Other1 and Other2 group arrays sized for nested lines, though top-level lines use them as well.

I could try to keep one shared array and offset one counter past the other, but that couples two indexing schemes and the export would need to know the offset. The cleaner route follows the pattern the code already has: group lines have their own GroupLine* arrays (GroupLineAmount, GroupLineServiceDate, GroupLineSalesTaxCodeFullName), all sized with groupLineSize. So group line Other1/Other2 get their own GroupLineOther1 and GroupLineOther2 arrays, allocated with groupLineSize and indexed by recordCountLine, while Other1 and Other2 stay for top-level lines only.

Other parts have to change too. The same shared-array pattern appears in the sibling parsers (the ones using j, k, linecount and groupCount1 as the nested counter), and each needs the same allocation and write change. The sales order model needs the two new properties. Because the old Other1/Other2 allocation at groupLineSize goes away, I still need to confirm that Other1 and Other2 get allocated along with the other per-line arrays in each parser. If they don't, the top-level writes would hit a null array. The export probably reads Other1/Other2 for group lines today, so it should switch to the GroupLine versions there. The sizing comments also need updating so they mention only the group and GroupLine arrays.

A test should parse an order with a top-level line and a group whose nested lines both carry Other1 and Other2, where the nested counter and the header counter meet at the same index. It should check that both sets of values survive unchanged and that the export shows each on the correct line. A group with more nested lines than the order has children should still fit within groupLineSize.